In the block-scheme viewer, one of the branching schemes (shema7 to shema15) lists a "нет"-branch operation box at a position where its drawing has no box. Whatever walks or highlights that scheme's steps therefore points at empty space. Each listed branch operation should match a box the scheme actually draws.

The branching schemes 7 to 15 are built in a loop from the `branches` table. Each entry gives the number of left ("нет") and right ("да") boxes, taken from `left` = 280/170/62 and `right` = 520/630/737 at y 290. The fourth entry, which is scheme 10, is {2, 2}. That means two left boxes, at 280 and 170. The picture `shema10` probably draws only one box on the left, so the extra listed operation at 170 sits on blank canvas. The fix is to make that entry {1, 2}. I change the data to match the drawing rather than the reverse, because the drawing is what users see and is presumably correct.

To pin this down, I'll add a test that runs `shema7` to `shema15` in turn on a cleared white buffer with the origin at 0,0. For every Yes and No operation of step 1 in `BlockSchemeViewer2.Schemes`, it looks along the row at the operation's Y. On each side it needs a dark pixel (red below 128) 30 to 45 pixels from the centre, since a box's sides lie 37 to 40 pixels out. I lock the buffer while reading it, and the failure message names the scheme and the x position.